The VELVORIO section of this view model does not come through properly. The constructor fills the VELVORIO contact list and the VELVORIO description under the all-caps names VELVORIOContacts and VELVORIODescription. These do not match the VelvoRio-cased properties the rest of the project expects, and the contacts property also shares its name with the static VELVORIOContacts source it copies from. The VELVORIO contacts and the TORRERIX SÜD Akademie text should reach the view the same way the general contacts and description already do. That way the section is filled, and the build does not trip over the names.

Right now the constructor does two things for VELVORIO. It copies VELVORIOContacts.ContactList into a fresh ObservableCollection<Contact> and stores it in this.VELVORIOContacts. A later initialisation block then sets VELVORIODescription to the long Akademie text. The general contacts and Description are handled next to them in the same way. The comment above the copy still holds: the collection is a snapshot, so contacts added to ContactList later will not appear.

The trouble is the naming. The members these assignments should target are probably spelled VelvoRioContacts and VelvoRioDescription. They may well be generated from fields, since other view models in the project are partial classes. The all-caps names then either do not exist or are not what bindings look for. On top of that, inside the class the simple name VELVORIOContacts is meant to reach the static contact class on the right-hand side. A same-named instance property would probably shadow it, and that lookup would fail to compile or point to the wrong member. Renaming the targets to VelvoRioContacts and VelvoRioDescription fixes both problems. The right-hand side still reads VELVORIOContacts.ContactList, and now nothing competes with it.

I could instead rename the static contact class. That would touch every place that uses it, and the property names the view expects would still be wrong. Renaming the view-model members is the smaller step and matches the casing convention elsewhere. The description string, its <br> marker and the snapshot behaviour all stay exactly as they are.

I still need to check every binding and every code reference to the old all-caps names, in views and in other view models. Any reference I miss will either fail to build or quietly bind to nothing. A test should construct the view model and pin down three things: VelvoRioContacts holds the same items as VELVORIOContacts.ContactList at that moment, VelvoRioDescription is set to the Akademie text, and the general Contacts and Description are unaffected.